The wrapper properties on this circuit-related class call native bindings in `Module1` with short names like `ayx`, `ayw` and `axv`. Those names say nothing about what they return. Anyone reading or maintaining these properties can't tell whether a getter fetches the device count, a lighting load, the voltage sentinels or the pole-count sentinels without tracing each binding. I'd like the calls to use descriptive names that match their meaning, so the code reads on its own. Behaviour and return values must stay exactly the same.

Each property getter here has the same shape. Six of them pass `this.GetImpObj()` into a `Module1` function: the device count in the circuit and the lighting, receptacle, other, total and estimated loads. They then keep the wrapper alive with `GC.KeepAlive(this)` and return the result. The other four call `this.GetImpObj()`, throw the pointer away, and call a parameterless `Module1` function. These cover the undefined and by-circuit voltage markers and the undefined and by-circuit pole-count markers. The logic is fine. The problem is only that the callee names (`ayx`, `ayw`, `ayv`, `ayu`, `ayt`, `ays`, `ayb`, `axz`, `axx`, `axv`) are opaque, so nothing in a getter ties it to the quantity it claims to return.

I'll give each binding a name that states its purpose:
- The per-circuit getters become `GetDevicesInCircuitCount`, `GetLightingLoadInCircuit`, `GetReceptacleLoadInCircuit`, `GetOtherLoadInCircuit`, `GetTotalLoadInCircuit` and `GetEstimatedLoadInCircuit`.
- The parameterless sentinels become `GetVoltageUndefined`, `GetVoltageByCircuit`, `GetNoOfPolesUndefined` and `GetNoOfPolesByCircuit`.

This follows the same renaming going on for the panel style, demand-load raw data, circuit data record, circuit property and the static helper class. That helper class gets names like `VoltageIsUndefined` and `NoOfPolesIsByCircuit`, and the getter names here should line up with them. I'm not adding comments or a local alias layer, because the binding name itself is what readers see at every call site.

I'm deliberately leaving the shape of each getter alone. The discarded `GetImpObj()` call before the parameterless sentinels stays. So do the `GC.KeepAlive(this)` calls and the return flow. Only the callee identifier changes, so runtime behaviour should be identical.

The main risk is mismatch. Every new name must exist on `Module1` with the same signature and return type as the old one, so the declarations in `Module1` need renaming in step. Any other call sites that still use the old short names also need a look. I also need to check that no new name collides with an existing `Module1` member or overload. Names like `VoltageIsUndefined` versus `GetVoltageUndefined` are close but distinct.

A test should pin down three things:
- The project compiles against the renamed bindings.
- For a sample circuit, each load and count property returns the same value as before.
- The four sentinel getters return the same constants that the helper predicates, such as `VoltageIsUndefined` and `NoOfPolesIsByCircuit`, recognise.